Installing two or more plugins in one go from the plugin list in the installer window does not work properly. The first plugin installs, but the next one in the queue goes wrong: it is probably either fetched a second time or never installed. Selecting several plugins should download each package exactly once and install every one into the plugins folder before the window closes. Users pick several plugins at once routinely, and a partial install leaves them with a broken setup they can only fix by installing again one plugin at a time.

When a download finishes, the completion handler deletes the temporary file and clears downloadClient. It then calls doneInstall(currentInstallPlugin) and only after that sets currentInstallPlugin to null. Resetting the field after the callback is the weak point. doneInstall probably moves the queue along and starts the next plugin's download in the same call, which assigns the next plugin to currentInstallPlugin. Control then returns to the handler, which wipes that new value. The in-flight second download loses track of what it belongs to, so it is probably either restarted or never finished as an install. This also explains why the first plugin installs.

The smallest fix keeps the existing flow and only reorders the state. I copy currentInstallPlugin into a local, clear the field, and then call doneInstall with the local. That way, whatever doneInstall sets for the next plugin survives. I could instead have doneInstall post the next download asynchronously, or clear the field inside doneInstall. Either option spreads the change further and makes the order harder to reason about. The rule should be that the handler finishes its own bookkeeping before handing off. Other places that touch currentInstallPlugin around the callback, such as error or cancel paths, still need a look for the same pattern.

The test has to run the real form against a real HTTP source, because the bug only appears when the hand-off happens inside a completion callback. I build two packages with PluginManager.CreatePluginPackage, each holding a text file with unique content. A local HttpListener serves them, along with a plugin list placed at the path of the configured PluginInfoURL. The listener counts requests per path. The test loads the list through PluginInformation.LoadPluginInfo, turns off FormInstallPlugin.IsCheckReboot so nothing blocks, shows the form, and pumps messages until the form is disposed.

The test asserts that each package path was requested exactly once, which catches duplicate downloads. It also asserts that both text files end up in the PluginFolder with the expected prefix, which catches a skipped install. Under the test host that folder is the SDK's own, so the test deletes both files in a finally block. It also closes the listener there, so a failure does not leave the port open.